The payroll CSV report crashes when a row has no perceptions or no deductions object. It should treat that row as having none and keep going. There is a second problem with CLAVE_INTERNA mode: a deduction column also sums deductions whose Clave merely starts with the header's Clave. For example, header "00" picks up "001". Each column should total only deductions whose Clave matches exactly.

Right now the perceptions block reads `per.PercepcionesReporte` and calls `AsParallel().ToList()` before it checks `per != null`. The deductions block does the same with `ded.DeduccionModel.ToList()` before its `ded != null` check. So those null checks come too late, and a null `per` or `ded` throws a NullReferenceException. I'll use null-conditional access with a fallback to an empty `List<PercepcionReporteModel>` or `List<DeduccionModel>`. An empty list is better than an early return or moving the check up, because the count-based branches after it already handle zero items. The report then simply leaves those columns empty. The old guards now test the materialized list instead. That test is always true, but it's harmless and keeps the structure.

The deduction grouping filters with `cost.Clave.StartsWith(deducion.Clave)`. That is a prefix match, so it wrongly merges amounts from other claves into one column. Changing it to `Equals` makes each column total only its own clave. I still need to check whether the perceptions code uses the same prefix match. `Equals` still throws if a deduction's `Clave` is null, same as `StartsWith` does today. Tests should cover three things. A null `per` or `ded` should produce a row with no exception. A header "00" with deductions "00" and "001" should total only the "00" amount. And a row with matching deductions should still sum correctly.